When remote mode changes, or the operator enters the cockpit, the joystick is only snapped back to centre. If someone is still holding it, the drag carries on and the joystick can drift off-centre again, sending unwanted commands. These events should end any drag in progress completely.

Today InputCommands calls `ResetPosition()` on the joystick's `VRDraggable` in two places. The first is any remote-mode change, which also zeroes `inactiveCount` when entering remote mode. The second is the operator entering the cockpit (`!opInCockpit && isOn`). That only recentres the joystick. It does not end a drag that is under way, so the next drag update probably moves the joystick back under the pointer. The comment's promise that a stale deflection "never becomes a command" then does not hold.

I could clear the drag state from InputCommands, but that state belongs to `VRDraggable`. So I will call one `VRDraggable` method, `ForceStopDrag()`, which should end the drag and recentre. It should probably also raise the renamed `DraggingChanged` event, so listeners such as `MouseIcons.ActivatePointerPanel` stay in step. It has to be harmless when nothing is being dragged, and any remaining callers of `ResetPosition` need a look.

A test should start a drag, toggle remote mode (and separately enter the cockpit), and then check three things: the joystick sits at centre, it no longer follows input until it is grabbed again, and the event fires.